Each export test class (CSV, daily sales, Simba, SQL script, Brinenex, Dalrivex panel) repeats the same setup: the database fixture, the caller's server parameters, a fresh temporary transfer folder, clearing its tables, and inserting option rows. The copies have already drifted apart. I want one shared starting state that every export test uses, so that a change to it applies to all of them.

Right now CsvExportTests keeps its own _Db, its own _Parameter with Mandant 1 and UserId "test", and its own _Transfer folder under the temp path. Its constructor runs one long string of DELETE statements for opti, edem, fili, pers, bkor, arvk, agru and aaus, then inserts option 5002 with raw SQL. The other export tests copy this pattern. Only TagesumsatzExportTests has an _Option helper, and the rest build INSERTs into opti by hand. Adding a field such as Sprache to the parameters would mean editing every class, and one could easily be missed.

I'm moving this into an abstract base class. Its constructor takes the fixture and a space-separated list of table names, and turns that list into the DELETE statements. The base also holds the protected fields and an _Option helper. The fields stay named _Db, _Parameter and _Transfer so the test bodies don't need any edits. Fixture setup that belongs to one test, such as the fili and pers rows here or _Basis in the SQL script tests, stays in that class. The shared parameters now also set Sprache "de-DE". The existing tests should still pass unchanged, but that would not confirm that the new Sprache value leaves the behaviour unchanged.